The parameter UI mapper still reads and writes parameter properties under the old property-id names. The rest of the manager (the communication layer, the data-access exposure and the reporting code) is moving to the current `PropertyIds` vocabulary. Until the mapper follows, the UI probably gets no value, unit, label, validity or availability information for parameters built on the current model, and edited values are probably dropped without any error. Getting a parameter to the UI and an edited value back must work again. An invalid edit must also produce a validation message that the user sees.

The mapper has two jobs. `ApplyParameterUiValue` writes a deserialized UI value back to the parameter, but only if the parameter reports a current-value property. The control-data path builds a `ParameterUiInfo`. It fills that object only for properties the parameter reports through `HasProperty`: visibility, availability, read-only state, unit, refreshing, semantic error, validity and its message, label, description, formats, precision, current value, distinct values, enum entries and the true/false labels. Every lookup uses the old `PropertyId` constants such as `CURRENT_VALUE`, `UI_VISIBLE`, `NOT_AVAILABLE` and `READ_ONLY`. Since every branch is guarded by `HasProperty`, a mismatch in id vocabulary fails silently. The UI info stays empty and the write is skipped.

The communication code now marks failed reads by setting `IsInsecure` and `ErrorInfo`. The exposure code checks `IsReadable`, `IsWriteable`, `IsInsecure` and `ErrorInfo`. Reporting uses `Visible` for "display in UI" and `Active` for visibility. So the mapper has to speak the same language. The mapping I settle on is this: `CURRENT_VALUE` becomes `Value`, `UI_VISIBLE` becomes `Visible`, `NOT_AVAILABLE` becomes `IsInsecure`, and `READ_ONLY` becomes `IsEditable`. `REFRESHING` maps to `IsDynamic` and `SEMANTIC_ERROR` to `ErrorInfo`. The validity pair maps to `IsValid` and `ValidationError`, `PARAM_LABEL` to `Label`, and `ENUMERITEMS` to `Entries`. The on/off labels become `LabelForTrue` and `LabelForFalse`. The rest keep their obvious names. With this mapping, a parameter the communication layer flags as insecure shows up as not available. Its error text reaches `SemanticError`.

Two of these deserve care. `Available` stays `!IsInsecure`, the same negation as before, only on the new id. `ReadOnly` keeps its existing expression, `!GetProperty<bool>(...)`. That negation was flagged as a "wrong fdt 1.2 interpretation" when the id was `READ_ONLY`. Against `IsEditable` it now reads naturally: not editable means read-only. I keep the expression as it is and only swap the id, so hidden parameters still get their forced values.

I could instead add aliases so the old constant names resolve to the new ids, and leave the mapper alone. That would keep two vocabularies alive, though. It would also hide the semantic renames, where `READ_ONLY` actually means "editable" and `NOT_AVAILABLE` means "insecure". Switching the mapper directly to `PropertyIds` matches what the sibling files do and keeps each meaning visible at the call site.

None of the logic should change. Hidden-parameter handling stays as it is: `Available` is forced true, `ReadOnly` true and `Valid` true, and the validation error is cleared. A null current value still leaves `SerializedValue` untouched. Precision is still read as a `short`. Non-`DistinctValue` and non-`EnumerationEntry` items are still skipped. The write path still deserializes to an untyped object and leaves type conversion to `SetProperty`. Whether that conversion handles a float coming through the serializer needs checking against the parameter types.

A test should drive the full round trip. It takes a model parameter such as "Damping", maps it to UI info, and pushes the result through `DataContractSerializer`. It then asserts the value (0.5), the unit ("s"), `Valid` true, `ReadOnly` false and `Modified` false. Next it applies an edited 2.5 and reads it back as a float from `Value`. Last it applies an invalid -1 with rules enabled and asserts three things: `Valid` is false, `ValidationError` is non-empty, and that error becomes the `StateMessage`. That covers the write path, the validity branch and the message precedence together.